After the update check, the program only shows a "MainApp is running..." message box and never opens the voter-list application, so nothing usable runs. It should open the main window instead. The update URL is also hard-coded, so tests and deployments cannot point the check at another location.

Today Main compares a hard-coded version URL's contents with "1.0.0". If they differ, it offers to start Updater.exe and then calls End. Otherwise, or after a failed check, it falls through to a placeholder MsgBox. I'll replace that placeholder with Application.Run(FrmVoterList), so the real main window opens and owns the message loop. End still exits immediately when the user accepts the update, and the comment should now say it leaves before the main window is created. For the URL, I'll read an "UpdateUrl" app setting and fall back to the current address when it's missing, the same way the updater form handles its ping host and version URL.

A test should call Main with a served version equal to "1.0.0" and confirm FrmVoterList becomes visible. It should also check that the login form is shown inside it as an MDI child and that the menu strip is hidden, which probably depends on FrmVoterList's own load code and still needs a look. The test then disposes the main form to end Application.Run.